The comments in the K-field setup form's row-defaults logic name the wrong source values. They say K0001 and K0002 get the source "Setup" and K0004 and K0100 get "None". The code actually assigns PCD_DIM for K0001, so anyone reading the comments is misled about what ends up in the WhereFrom column. The comments should match the values the code really writes.

The method fills default cells for each key-field row. For K0001 it sets colWhereFrom to classKeyField.EnumWhereFromValues.PCD_DIM.ToString and locks the cell. The nearby comments still describe an older naming. The group comment says the source is Setup for K0001 and K0002 and None for K0004 and K0100. The comment above the assignment says the cell receives "Setup". An earlier note says K0001's source feeds the generic checks on the next call, and it also names "Setup". All of these disagree with the PCD_DIM member the code uses. The enum was probably renamed at some point and the comments were never updated. The stale names matter because the comments explain that the member name is stored as text and compared like the UI_1 to UI_3 values.

I only need to fix the comments, not the behaviour. The code is correct; the explanation is wrong. I will change "Setup" to PCD_DIM in all three places. I still need to check that the K0002 case also assigns PCD_DIM. I also need to check that K0004 and K0100 assign the SYST member before I write SYST into the group comment. The comment should describe the real assignments, not what I expect them to be. Nothing here changes at runtime, so there is nothing new to test. A quick search for other comments that still mention Setup or None as WhereFrom values is still worth doing.